The IR element dialogs in QuariTo no longer agree on the element-type enum. This form still imports the old ZalvaVio namespace and uses the Spanish uppercase TipoElemento members (ALARMA, CAMA, TELEVISOR and so on), while the layout code uses a different set of names. The project should build against one shared set of element types in the QuariTo namespace. Each category button must still open the element list for its own category.

Right now btnElem_Click starts with TipoElemento.ALARMA as the fallback. It checks which of the seven category buttons raised the event, picks the matching Spanish member and passes it to FormElementosDBIR. Those members come in through the ZalvaVio using. The code that builds the button layouts switches on another vocabulary (Curtain, TV, Phone, TVBasic). So there are really two enums under one name. I want a single TipoElemento that lives in QuariTo. That means dropping the ZalvaVio using here and in the sibling file that also imports it, and pointing every reference at the shared members. I could have added aliases or kept both enums and converted between them. That would only hide the split, so I am renaming the call sites instead.

Most of the mapping is direct: Alarm, Bed, SetTopBox, Telephone and Television. Two pairs need care. RECEPTOR becomes Socket, and I should confirm that is the category the receptor button is meant to show. TVSENCILLA becomes SimpleTeleviion, which is spelled oddly, but the layout code switches on that same member, so both places must use it exactly. Any sender that matches no button still falls back to Alarm. A test should click each button and check that FormElementosDBIR gets the expected type, with the layout dialog choosing the matching pattern file.